The small option dialogs of the sickness-benefit module (print options, period shortening, change of the benefit-period start date, initial conditions, minimum-benefit parameters) each build themselves by hand. Each one sets the border style, centring and size, places every label and control at fixed pixel coordinates, and adds its own OK/Cancel buttons. The result is duplicated code and hard-coded layouts that drift apart and break when a label or control changes. These dialogs should look and behave like the other KP field dialogs, with consistent layout and buttons. Their results and existing behaviour must stay as they are.

Today FrmPlaZasilkiWydrukOpcje derives straight from Form. Its constructor sets FixedDialog, CenterParent, no maximize/minimize and a fixed ClientSize. It then places the "Rok:" label, numRok, the two radio buttons and a "Drukuj"/"Anuluj" button pair at literal coordinates through a private Dodaj helper, and wires AcceptButton and CancelButton. The sibling dialogs (ZmianaOkresu, ZmianaDatyOkresu, WarPocz, MinimalnyParam) repeat the same block almost verbatim. The need here is to remove that duplication and the hard-coded layout. Nothing in the logic is wrong.

The shared KP base window OknoPolKP in Infra.KP.Slowniki already offers a labelled-row builder Pole(label, control) and its own btnOK. I will derive from it instead of writing another local helper, so the window chrome, row layout and buttons come from one place. The System.Drawing import then becomes unnecessary, and the Infra.KP.Slowniki import takes its place. I set the numRok minimum, maximum and default value before calling Pole, so the control is fully configured when it is added. I drop the explicit widths and leave sizing to the base class.

Mapping the rows takes a little care. "Rok:" maps to numRok. The two radio buttons have no label of their own in the old layout, so I give rbOkres the label "Wariant:" and rbWyplata an empty label, which keeps them stacked in the control column. I still need to check that the base handles an empty label without drawing a stray caption. Both radio buttons have to stay in the same container so they remain mutually exclusive. That is likely true if Pole adds them to the same panel, but I need to confirm it. The OK button must still read "Drukuj", so I set btnOK.Text after construction. The Cancel button and the Accept/Cancel wiring are presumably handled by the base.

The public properties (year and variant) stay untouched, so callers such as CntrlKPPla are unaffected. A test should check that the defaults stay intact: current year, range 1900–2999, rbOkres checked. It should also check that selecting rbWyplata unchecks rbOkres, that the OK button reads "Drukuj", and that Enter and Escape return OK and Cancel.